The label-field check in the polylines-to-polygons validation still reports through `SetError` with the `ErrorSeverity.Default` level. The other tools now report validation problems through one error-adding call with the renamed severity values. This tool should match them so its errors are logged and shown the same way.

When the label field parameter is validated, the code checks that both the input features and the label point features contain the field. If either lacks it, it reports the "label points must be associated with populated label field" resource through `result.SetError` with `ErrorSeverity.Default`. The other tool validators now call `AddError` with `ErrorSeverity.Unspecified`, and `ErrorSeverity.Error` is becoming `High`. This spot still uses the old call and the old level, so it needs the same update.

I'll switch to `AddError` with `Unspecified` and keep the condition and the message resource as they are. A set-style call probably replaced any error already logged for the parameter, while `AddError` probably appends. That difference needs checking against the message log API. The rest of the file still needs a look for leftover `Default` or `Error` severities. A test should cover a field missing from only one of the two feature sources and confirm that exactly one error with this message is logged.